The customer query form shows message boxes in two places: when an exception is caught, and when the user has not selected a customer. In both, the box's result is cast to an int and stored in a local that is never used. This unused variable adds noise and compiler warnings. The boxes should behave exactly as before, without the dead variable.

In this customer query form, the catch block and the empty-selection branch (where `dgv.SelectedRows.Count == 0`) each call `MessageBoxCustom.Show` with `MessageBoxButtons.OK`. Each call casts the result to `int` and assigns it to a local `num` that nothing reads. With only an OK button the result carries no choice worth acting on, and the comment in the catch block already says the value is discarded. The variable only causes an unused-local warning and invites a reader to look for a use that isn't there. I'll call `Show` as a plain statement.

The cast does no work, so dropping it changes no behaviour. The message text, caption and buttons stay the same. The sibling customers form has the same pattern and gets the same cleanup. No test is needed beyond checking that both boxes still appear with unchanged text and that the build no longer warns about `num`.